In the Turnos view models, the field that holds the calendar type is named TipoCalendario, in PascalCase like a public property. Every other backing field in these classes uses an underscore camelCase name such as _infoCalendario or _horarioDesde. The odd name makes the field look like a property, and in the request initializers it sits right next to the DTO's own TipoCalendario member, which is confusing to read. The field should follow the same naming convention as its neighbours in every view model that has it, with no change in behaviour.

In this view model, TipoCalendario is a plain field without an access modifier, so it is private by default. Prepare assigns the navigation parameter to it and then calls ActualizarHorariosDisponibles. That method returns early unless the value is a defined TipoCalendarioEnum, and otherwise passes it to turnosService.ObtenerInfoCalendario along with Embarcacion.EmbarcacionId and Fecha. The sibling Turnos view models declare the same field, also named TipoCalendario. In both of them it sits in an object initializer as "TipoCalendario = TipoCalendario", where the left side is the request's member and the right side is the field. I'll rename the field to _tipoCalendario in all of them, which matches _infoCalendario and the other backing fields. I won't wrap it in a public property, because nothing outside these classes reads it, and exposing it would only add surface for no gain.

The rename is mechanical but has to be complete in each class. That covers the declaration, the assignment in Prepare, the Enum.IsDefined guard and the ObtenerInfoCalendario call. In the siblings it also covers the request initializers, where only the right-hand side changes, since the left side is a DTO member that keeps its name. One comment in a sibling refers to the field by its old name and should follow. Other Turnos files probably hold the same field and still need a look. Because the field is private, the compiler will catch any use I miss. No behaviour changes, so the existing tests only need to keep passing. A useful check is that the value handed to Prepare still reaches ObtenerInfoCalendario unchanged.